Collecting a second freeze pickup while a freeze is already running does not restart the timer. The freeze from the first pickup keeps running, so it can end early and then switch back on. A second pickup should give a clean, full three-second freeze from the moment it lands.

Right now FreezeIconCollect resets imgFillFreeze and starts a new CollectFreezeAnimation. Nothing stops the earlier one. That earlier coroutine is either still flying the icon or already in FreezePowerRun, which it starts as a separate coroutine. So two timers run in parallel. The older one clears isFreezePowerRun when it finishes, partway through the new freeze. ResetUpperBar has the same weakness: it clears the flag, but a leftover coroutine can set it again in the next level.

I'll keep a single freezeCoroutine handle. It gets reassigned when the flight hands off to FreezePowerRun, and it is stopped both on a new pickup and in ResetUpperBar. I prefer this to StopAllCoroutines because the panel may run other coroutines that should keep going. Stopping mid-flight leaves tranFreezeMove active, but the new animation reuses that object, so that is fine.

The test collects a second freeze while one is active. It checks that rings stay still and the flag is still set after three seconds, then that the flag is false one second later.